Two screens misbehave. On 107 (FrmCorridaLote), when the first search after opening the screen from its menu is closed with the window's close box instead of Voltar, pressing Pesquisar again gives "Não foi possível preencher a lista de registros" instead of showing the search. On 146's exit weighing (FrmPesagemCorridaSaida), typing a valid tare and then retyping one at or above the gross weight shows "A tara deve ser menor que o peso bruto", but Gravar can still save the bad tare next to the net weight of the earlier tare. Both should behave correctly, and tests should cover them.

The weighing case first. In the tare validation, when the tare is not below the gross weight, the handler fills message 4 with "Tara: … / Peso bruto: …", calls ShowException and returns before the net weight is worked out. It does not set e.Cancel. The catch path in the same handler already refuses the value, but this branch only reports it. So the control takes the value. If the user typed 12000 first, the net weight from 12000 is still there when 45000 is accepted, and Gravar saves an inconsistent pair.

The fix is to set e.Cancel = true before the return, so this branch refuses the tare the same way the catch does. I prefer this to guarding again in btnBrabevexSave_Click or clearing the net weight. Validating is where the screen already decides whether a tare is acceptable, and cancelling keeps the control from accepting it. I expect Save to validate the controls again and hit the same refusal, so the message appears on Gravar too. That part still needs a look rather than assuming it.

This has a side effect on an existing test. FrmPesagemCorridaSaidaFromItsMenuRefusesAnEmptyRequiredField assumed that New followed by Save with nothing typed gives BrabevexCl 29, "Campo obrigatório não preenchido". On this screen the gross weight is read, never typed, so it is empty. Now that the tare check cancels, it refuses first with message 4. I will give RefusesEmpty optional parameters for the expected text and number, defaulting to the old ones so other callers stay the same. This screen will pass "A tara deve ser menor que o peso bruto" and 4, with a comment explaining why.

Now the search. RefreshObjects on the search form only calls FillObjects(false). It seems to assume the grid's set was already mounted. That holds when the user leaves with Voltar, but a search closed by its close box has not had its set mounted yet. The next Pesquisar refreshes a search with no set, and filling fails with the "Não foi possível preencher" message. I will call PrepareGdObjs before FillObjects in RefreshObjects and note why in the summary. Patching FrmCorridaLote alone would leave the same trap in every other screen, since the fault is in the shared search form. I need to check that PrepareGdObjs can run again on a search that already has its set mounted, because RefreshObjects is also reached after Voltar.

The tests go in the same class as the other menu-row tests. For 107, the test opens FrmCorridaLote from menu row 629 through PrepareForm, shows it, and calls btnBrabevexSearch_Click. When the search appears, it sets DialogResult.Cancel to act like the close box. It asserts that the search was shown and that no messages were raised. I still need to confirm that the screen's first search on PrepareForm is the one closed by the close box and that the Pesquisar call then hits RefreshObjects.

For 146, the test inserts a pesagenscorrida row with pesobruto 40000 and no tare. It uses a random number so the rows don't clash, plus the company, vehicle, driver, heat, lot and container rows it needs. It opens the screen from row 639 and picks that weighing through the search. It then calls Edit, types 12000 and then 45000 into cpoTaraPesagem, validating after each. It asserts that Save raises "A tara deve ser menor que o peso bruto" and that tarapesagem is still NULL in the database. Cleanup in finally deletes the heat, weighing, driver, vehicle, container and lot rows it created, mostly keyed on the id and the number, but not the company and coal configuration rows it may have inserted.